The debug-panel connection decides whether debugging is enabled in two places, and the two checks read the android/debug setting in different ways. They can disagree and leave a panel object with no connection. One place, using one reading of the setting, should decide.

Today MainApp.Resume creates a DebugPanelConnection only when Debugger is null and bool.TryParse on Configuration?["android"]?["debug"] gives true. The DebugPanelConnection constructor then checks again with GetBoolean("debug", false) and returns early if that is false. The two readings are probably not equivalent. If Resume's parse passes but GetBoolean says false, Debugger is set to an object whose _client was never connected. Because Debugger is then non-null, Resume never tries again. I am keeping the decision in Resume, which already owns when Debugger exists. I will use GetBoolean there, so the configuration API's own boolean rules apply. The constructor then simply tries to connect, and its summary says Resume is the gate.

Resume keeps a null check on Configuration. I still need to confirm how the indexer behaves when the "android" section is missing, and what GetBoolean("debug") returns, or throws, when the key is absent, since the default is no longer passed. A test should check two things. Resume leaves Debugger null when the setting is false or absent, and creates it when the setting is true. Constructing DebugPanelConnection directly always attempts the connection.